Some saved and reference data is lost or misread today. Display settings saved before the camera's band list is known should still keep the chosen wavelength. On reload they should point at the nearest band and use the right default thresholds. A dark reference taken as a single sample should subtract one value per band from the white data, both for a whole line and for one point. A reference file that is only locked for now should be kept, not deleted like a broken one. A capture stopped as its third frame arrives should keep all three frames.

In DisplaySettings the public OriginalRedChannel, OriginalGreenChannel and OriginalBlueChannel are index views over private wavelength fields, and Newtonsoft.Json serializes only the public ones. The JSON therefore stores an index, and a reload lands on the wrong band when the band list changes. The red threshold getter also reads Wavelength.Value without a null check, unlike the channel getters, so saving while the list is unknown probably fails. I mark the public index and threshold properties with JsonIgnore and the private wavelength fields with JsonProperty. The threshold getters return 0 without caching while either the pixel format or the wavelength list is missing.

In CorrectionDataHandler the dark subtraction assumes the dark reference has the white's shape. The point path reads black at the caller's sample. The line path subtracts dark[i] element by element. A dark reference with one sample holds one value per band, so both paths misindex it. For Samples == 1 the point path reads sample 0, and the line path uses i / white.Samples because the white line is band-major. Reshaping the dark data when it loads would also work, but it costs an extra copy for each reference, and the check at the point of use is smaller.

The test for the display settings sets red to 40 and clears the wavelength list, then saves. It then restores the list minus its first eight bands and reads the JSON file back. Save should return true, the channel should come back as 32, and the threshold should be 1228. That is 30 % of 4096, because the list now starts above 465 nm. The list must be restored before the assert runs, so a failure cannot leak into other tests.

The dark test uses a point reference with values 10 upward per band. Each line element should be the white value minus 10 minus its band number, floored at zero. The single-point read should equal the line at sample 30 for each band. Two more cases go into the existing tests: a reference held open with FileShare.None loads as null but the file stays on disk, and a stopped capture keeps three lines with "lines = 3" in its header. Those fixes live elsewhere and still need a look.